The value classes derived from ValueBase do not agree on what their members are called. UnsignedLongValue has a read/write Value property, keeps its type metadata behind GetArea/SetArea and converts from other values through CopyFrom. Other value types use different names for the same ideas, such as Tag or GetTypeTag. Code that works across value kinds cannot rely on one shape. UnsignedLongValue should follow the same ValueBase contract as its siblings: a boxed value getter, an object-taking setter, a DataType property and AssignFrom. Its conversion behaviour must stay the same.

Today UnsignedLongValue exposes one object-typed Value property. Its getter returns GetValue(). Its setter holds the conversion rules: unchecked casts wrap negatives, so a short of -1 becomes 18446744073709551615, float and double truncate toward zero, and anything else goes through Convert.ToUInt64. Clone copies the metadata with SetArea(GetArea()). CopyFrom copies the area first and then switches on source.Kind, reading each source through its own accessor. The ValueBase contract is being brought into line: BoolValue and IntegerValue are moving to BoxedValue, SetValue(object), Kind, DataType and AssignFrom. This class has to match, or it no longer overrides the base members.

I split the property into a BoxedValue getter and a SetValue(object) override, and I move the setter's body over unchanged. Keeping a property with a setter would not match the base. I rely on overload resolution here. Inside SetValue(object), the call this.SetValue(Convert.ToUInt64(value)) binds to the more specific ulong overload, so it does not recurse. The same holds for copy.SetValue(this._value) in Clone. That is worth confirming once it compiles. The source accessors also change to the names the sibling types now use. CharValue.Value and Int16Value.ShortValue become properties, UIntPtrValue uses GetPointerValue(), and DoubleValue.Value() is a method. The casts around them stay the same, and so does the order. DataType is still assigned before the switch, so the doc comment only needs its wording updated from area to DataType. Callers of the old Value setter, CopyFrom, GetArea or SetArea elsewhere probably need updating too.

Tests should pin down the conversion results so the move cannot alter them. SetValue with (short)-1 must give 18446744073709551615, and a fractional double must truncate. Clone must carry DataType across. AssignFrom must produce the expected ulong from bool, char, short, UIntPtr and double sources. An unlisted kind must still throw.